FPGA bit files named with lowercase hex in the version part, such as M9xxxx_C03_0.4.c.1.bit, are not reliably found on case-sensitive file systems. A version may show up as available, normalized to uppercase, and still fail to program. File lookup should ignore case, so that every listed version can be programmed.

The listing code builds a search pattern and calls Directory.GetFiles(location, searchPattern). It then pulls the revision out with a regex that uses RegexOptions.IgnoreCase and calls ToUpperInvariant on it, so versions are reported in uppercase, for example "0.4.C.1". The programming path builds its pattern from FpgaPrefix, type, specifier and extension, and the specifier is probably that uppercase version. Directory.GetFiles then matches with the platform's default casing. On a case-sensitive file system, "0.4.C.1" does not match a file named "0.4.c.1", and casing differences in the prefix or extension can also hide files. I don't want to lowercase the specifier, because files might be uppercase, mixed-case, or both.

The fix is to pass EnumerationOptions with MatchCasing.CaseInsensitive to both GetFiles calls, so listing and programming apply the same rule. One thing to note: if two files differ only in case, the programming path now gets more than one path back. The loop over paths is probably already meant to deal with that, but it still needs a look. A test should write a bit file with lowercase hex, check that "0.4.C.1" is listed, check that ProgramFpga returns CompleteCarrier, and check that the flash holds the file's data.